When requesting a WelreRel Live ID, remote access is turned on for the request. If the request throws an exception partway through, it stays on, both in the checkbox and on the server. A failed request should always leave remote access switched off, as the code's own comment promises.

In btnRequestLiveID_Click, when neither chkUseWelreRelLive nor _server.WelreRelLiveEnabled is on, the handler switches both on before sending the request. A local `success` flag inside that branch tracks whether registration worked, and the comment says remote access is switched back off unless registration succeeds. That only holds on the normal path. If anything throws after the enable, the catch block just logs through ErrHandler.Instance.LogError and the flags stay true. The local `success` is out of scope there anyway.

I'll lift `success` to the top of the method with a default of true, so the catch can see it. Inside the branch it becomes false just before the enable. In the catch, if it is still false, I reset both the checkbox and the server flag. Starting at true matters: when access was already on, or the exception comes before the enable, the catch must not switch off something the user had set. I'm keeping the reset in catch rather than finally because the existing success path and the finally block should stay as they are. The success path probably sets `success` true once registration completes, and I still need to confirm that assignment now hits the outer variable. A test should throw from the request after the enable and check that both flags end up false. It should also check that an exception thrown while access was already enabled leaves them true.